The general overview shows a total gain, and possibly an account balance, that need not match the monthly results listed in the same window. Both should come from the stored starting balance plus the sum of all month results, so the overview always agrees with the per-month figures, including when the window first opens.

Right now the general view sets TB_win to Vars.acc_balance minus Vars.acc_balance_start. That trusts whatever acc_balance holds, and nothing in this view ties it to the month results. My fix is to recompute Vars.acc_balance right there as acc_balance_start plus the sum of Winnings_list values, since Winnings_list already holds each month's parsed result. Summing the list avoids parsing the result strings a second time. With no months the sum is 0, so the gain shows 0€.

Ordering is the catch. The constructor sets CB_month_select.SelectedIndex = 0 before it fills Winnings_list. That assignment probably raises the selection handler that builds the general view. So I move the loop that fills Winnings_list above that line, or the first render would sum an empty list. Paint_ColumnChart can stay where it is. Each result is still parsed by dropping its last character, which is probably the € sign. I should check that every stored result ends with that sign. A test should open the window with known month results and check that the gain equals their sum on the first display.